Several stage tests check the game the easy way rather than the way a player meets it. The ball is set down by hand without gravity, and speed, drag and position are set directly. Frost is checked without a ball carrying it. Some tap positions may not hit the intended control. The frost power also has no visible effect on the danger source. I want these tests to drive real play: gravity, rolling off an edge, taps and keys. I want frost to put a visible frost ball on the danger source that goes away when the ball leaves. Passing tests should mean the game works.

Right now `rolling_ball` builds `ball_pig` with `useGravity` false, adds the `ball` script and puts a ground box at -5.4. The tilt test then only checks that `r.drag` becomes 2, which says nothing about how the ball moves. The jump test resets `r.velocity` and `r.position` by hand between steps. It also teleports the ball to y 10 to fake being in the air, and expects fixed values like `8 / 1.04f` and -8. Those numbers hold only because nothing else acts on the ball. I want the rolling ball to have gravity and to rest on the ground, so I turn gravity on and lower the ground to -5.5. With a unit ball at the origin, that places the ground's top face about at the ball's bottom. The helper comments should say which ball is placed by hand and which one rests on the ground.

With gravity on, the tilt test can check behaviour. After one frame of tilt the x speed should be 0.22 damped by 1.04, and the ball should still sit at y 0 to three places, meaning it neither sinks nor bounces. For the bird, the first tap's vertical speed should equal the 400 push less one step of gravity, times 0.02, over 1.04. The second tap only needs to leave the ball slower than that hop, which holds whatever the double-tap rule is exactly. For the orange character I let 80 frames pass so the ball settles, and a tap on the ground must leave y speed at 0. To test the airborne case honestly I hold the right arrow for 55 frames so it rolls off the ground's edge at x 5. Then a tap should change the current fall speed by minus (400 plus twice gravity) times 0.02. Fifty-five frames is my guess at enough to clear the edge, and I should confirm the ball really is falling at that point.

For frost, the present test gives `boy_frost` its own kinematic Rigidbody and moves it to the origin. It also spawns a second `ball_pig` there, which is not how the game works. Instead I make `boy_frost` a child of a ball at x 5 and move the ball. In `frost_trigger` the success branch is empty. It should create the `frost_ball` prefab at `obj`'s position and parent it to `obj`, so the test sets `frost_ball` from `Player.Prefab("frost_fire_ball")`. For the find path to work, `danger_source` has to be a trigger like the others rather than a plain box. The test then checks that the clone appears under `danger_source` and is gone once the ball moves back to x 5. The removal on exit probably needs handling in the frost or danger code, and that still needs a look.

For the elevator, I give the waiting lift a kinematic Rigidbody and add a wall at x -0.9, y 10, so its turn at bounds meets a real collider. The existing asserts should still hold with the wall present, and I need to check that they do.

For the pause menu, tapping at 480,250 probably does not hit resume. I move the tap to 480,330 and also assert `Application.loadedLevel` is still 0. That way a tap that loads another scene cannot pass just because the time scale looks right.

In the shop test, I first tap at 400,220 and expect `dialog_bird(Clone)`. The star sum must stay 150 after the dialog opens, and then I cancel before going on to the orange. Together these pin down real movement numbers, visible frost and correct hit areas.